Refining a NURBS surface's knot spans over a parameter range breaks because the surface code calls an iso-curve routine named `bac`, which is opaque and has no usable implementation. Surface refinement in both directions needs to work again, with the curve side exposing a clear, documented operation.

Today the surface refinement loops extract each iso-curve with ExtractIsoCurve, call `bac(start, 1, end)` on it, and return 0 if that does not give 1. After each row succeeds, they collect its homogeneous control points. The name `bac` is unclear, and the curve class has no documented routine behind it. I am giving the curve class RefineKnotSpans(start, numPerSpan, end), which returns 1 on success. It returns 0 when no nonempty span lies inside [start, end], so the existing `!= 1` early return keeps working and leaves the surface untouched. Both call sites, the row loop and the NumberUCurves loop, switch to the new name with the same arguments.

One edge case matters: all iso-curves must receive the same inserted knots, or the rows stop sharing a knot vector. They should, since they are extracted from one surface. A test should refine a range in each direction and check that the shape is preserved. It should also check that an empty range returns 0 and leaves the surface unchanged.